The test for setting an initial password by MAC address checks only the happy path. The simulated camera accepts an encrypted first password, and the device then logs in with it. Nothing checks that a device which already has a password refuses a second "initial" password. That refusal is the point of the first-password flow, and a regression there would go unnoticed. I want the test to run the same initial-password attempt a second time against the same device and expect it to fail.

Right now the test builds a DeviceLoginForm in initial-password mode for NewCameras.Mac(0). It fills both password boxes and invokes ButtonApplyClick through reflection. It then pumps Application.DoEvents until the first row's status column reads "Success" or "Failed", or until 25 seconds pass. Last, it asserts "Success" and logs in with the new password. To check the refusal I need to drive that exact sequence twice against the same device. Copying the block into the test would be noisy. Instead I'll pull it into a private static helper that takes the camera index and returns the final status text. The test then asserts on the returned strings: "Success" the first time, "Failed" after the login.

Running the form twice raises a lifecycle issue. Disposing the form does not stop its "getRSAKey" timer, which probably stops itself only when no checked row remains. A timer left running from the first form could keep ticking while the second one runs, or fire against a disposed form. So before returning, the helper reads the timer field through reflection and calls Stop on it. I'd rather do that than change the form, since the shutdown behaviour is outside what this test covers. The comment on the loop moves up to describe the helper.

The order of assertions matters. The second attempt has to come after the device's password has been set and a login with it has succeeded. That way the "Failed" result clearly means "already has a password". It does not mean the first attempt went wrong. The test should pin down that the status column reads exactly "Failed", and not just "not Success". If it is neither, the 25-second loop ran out without a result, and that should also fail the test.